The movement-click check marks a pointer as "actually moved" while the player is still far from the clicked point, which is backwards. A click should count as a real move only once the player has arrived near the target. As things stand, the "really moved" observations are wrong.

In the loop over `p.pointers`, filtered to the current `attempt` with `movement` set and `actualMove` not yet set, I compute the distance between `st.player` and the pointer's coordinates. Then, if that distance is greater than 16, I set `actualMove` and record `observedFrame` and the player's position. The comparison is inverted. A pointer gets flagged as soon as the player is anywhere more than 16 units away, which is basically immediately after clicking a distant spot. So the recorded frame and position describe the start of the walk, not its end.

The fix is to flip the condition to `distance <= 16f`, so a pointer is flagged on the first frame the player comes within 16 units. I also need to rewrite the comment to match. Keeping the 16-unit threshold and the record-once behaviour, through the `!actualMove` filter, leaves everything else alone.

There is one edge case. A click within 16 units of where the player already stands now counts as moved right away. That is probably acceptable.

A test should click a far point and check that `actualMove` stays false until the player's distance to it drops to 16 or less. It should also check that `observedX` and `observedFrame` reflect that arrival frame.